In the perfusion data grid group view model, the loop that fills Parameters creates a throwaway local variable whose only use is the next line's Add call. This matches a cleanup pass across the codebase that removes redundant temporaries and casts. I want that code simplified with no change in behavior.

For each key/value pair, the loop builds a PerfusionParameter. Its Name is the key, and IsChecked is true only when the key equals PerfusionDataGridControlViewModel.LoadAtlasName. The object goes into a local named perfusionParametertemp, which is odd and unclear, and is then added to this.Parameters. The variable has no other use. It adds a line and a confusing name without making the code any clearer. The other files in this cleanup do the same kind of thing: they inline the result before returning and drop casts like (bool?)null, so passing the object initializer straight to Add fits.

Behavior must stay the same. The entries, the order they are added, and the IsChecked rule, including the comment that only the matching atlas starts checked, all stay as they are. The LoadData fan-out through Task.WhenAll afterwards is also unchanged. No other code refers to the local, so nothing else needs to change. A test, if there is one, should check that after loading, Parameters has one entry per key and only the LoadAtlasName entry is checked.